Two level-based numbers in the economy come out wrong. The bet stakes are used as a hand's total cost, but values like 5 or 25 do not split evenly over a 13-card hand, so bets and settlements end up in fractional or odd amounts. Each stake should be a whole bet per card. Separately, the secret gift counter should always name a level above the current one. The amount paid should be that of the last gift level the player reached, not the next one.

STAKES holds 5, 10, 25 and up to 5000, and betListDefaultBigTwo is copied straight from it. The rest of the game treats these entries as a hand's total stakes, so a 13-card hand gets a per-card bet that is not whole. That probably explains why a deal costs an odd amount like 247. I could divide at the point of use, but the list is the natural place for it. So I'm making each stake 13 times the per-card bet (65, 130, 325 and so on) and keeping the unlock-by-level logic untouched. The bet flyout in GameController then needs to map a per-card amount times NO_OF_CARDS back to a setpoint index. A test should pin down that every stake divides by 13 and that dealing costs a whole multiple.

The gift math rounds the level up to a multiple of SECRET_GIFT_EVERY. Exactly on a gift level, nextSecretGiftCreditsLevel therefore equals the current level instead of the next one. secretGiftCredits is derived from that rounded-up level, so between gift levels it pays the future step. I'm changing it so the next level is always strictly above the current one. The payout comes from the last gift level reached, with a floor of one step so levels below the first gift still show the first amount. Level 0 then names SECRET_GIFT_EVERY and one step. A test should go from just below the first gift level to reaching it, check that it pays one step, and check that the counter moves on to the next multiple.